The settings groups copy their native options block through different entry points: Metalware uses one overload helper, ShowPages another, Snaps a third oddly named routine. Copying a group should go through one shared native assignment, so every group is copied the same way and is simpler to maintain.

Right now Metalware's AssignBaseOptions takes the writable native pointer of this group and the read-only pointer of the source. It casts both to NativeSettings.Metalware*, then passes them as IntPtr to NativeSettingsMetalwareOverloadImplementation.Metalware_Assign. Only after that does it run ApplyToObjectParams. Snaps does the same copy through Module1.mqq, but passes the typed pointers directly rather than as IntPtr, and ShowPages goes through its own overload class. I want them all to call a single typed NativeSettings.Assign(to, from) instead. Because that call takes typed pointers, the IntPtr round-trip goes away.

Metalware also needs a typed GetCastedOptionsWithException returning NativeSettings.Metalware*. It forwards to the generic base method, which throws ObjectDisposedException when the options are gone. I am making the class partial to match Snaps. The order stays the same: native copy first, then ApplyToObjectParams on the copied values. A test should assign one Metalware to another and check the values match. It should also check that assigning from a disposed source throws ObjectDisposedException.